Several test classes each build their own trigger zone the same way: a root positioned at some z, with a trigger box across the lanes. The copies drift apart in size and naming. Tests should share one way of making such a zone so that new zone-based tests stay short and consistent.

Right now RunTests has a private static Zone(tag, z) that creates a root through Scenes.Root, sets its tag, places it at (0, 0, z) and adds a trigger BoxCollider of size (6, 4, 1). TutorialTests repeats the same body inline inside its own Zone method, and SectionTests repeats it too but with a depth of 10. I want one protected static Zone(name, z, depth = 1) on the World base class. The default depth of 1 covers the tutorial and turn-mod zones, and SectionTests passes 10.

I'm leaving tagging out of the shared helper. Only the turn-mod test needs a tag, so RunTests will set zone.tag = "TurnMod" itself. Tutorial's method is also named Zone and would overload the inherited one, so it becomes HintZone and its call sites change with it. This refactor shouldn't change behaviour. The existing section, run and tutorial tests should still pass with the same positions and box sizes.